Tests that open WinForms windows on a separate thread sometimes do not shut down cleanly under Mono. A leftover window thread steals X events from the next test's window, and that test then hangs inside TreeView. Disposing the test helper must reliably end all windows and the window thread.

Right now Dispose posts a single BeginInvoke to root that closes every open form in Application.OpenForms, then joins the thread for up to 5000 ms. That is one attempt, and it has gaps. If a modal window is on top, closing the form underneath it is ignored. Mono's message loop can also keep running after its window has closed. Either way the thread survives the join and keeps draining X events that a later test's window is waiting for, and Mono's TreeView then hangs in ScrollWindow.

I'll loop instead, bounded by a Stopwatch at 5 seconds. On each pass I close the forms newest first, so modals go before their owners, and I invoke each form's own Close through that form's BeginInvoke. Then I join the thread for 500 ms. If the thread is still alive after the loop, I abort it as a last resort before the final join. I'll keep the exception swallowing, because forms can be disposed while I'm iterating. A test should open a modal dialog over the main window, call Dispose, and check that the thread has ended and that a following window test does not hang.